The class that drives this game's store and menu screens keeps the player's chosen language in an integer field called `bbl`. The name says nothing about what the field holds. Readers only work it out from the doc comments, which have to explain that `bbl` is the language. The field should have a name that plainly means "selected language", and every place that reads it should use that name, including the comments. On-screen behaviour must not change at all, so the same texts appear for the same language values as they do today.

Right now this class branches on `this.bbl` in many places to pick which strings to show. The notice in the first handler shows when it equals 2. The ability and drink panels fill in names and descriptions when it equals 8 and 7. The savings labels check 7 and 6, the levels text checks 9, and the offer content checks 8 and then 3. `AudioFXcRuletaFinal` checks 9 when an item of product type 6 exists in the inventory and 1 when none does. `InstantiateSceneOabject` falls back to a notice when `bbl` equals 8. Two doc comments say outright that `bbl` selects the language. So the field is clearly the current language code, and only its name hides that.

The trouble is readability and nothing else. Every time someone reads one of these conditions they have to recall what `bbl` means, and the comments exist only to make up for the name. Renaming the field to `idioma`, which matches the Spanish naming used elsewhere in the class (`textoNombre`, `oferta`, `MensajeAviso`), lets the conditions explain themselves. It also lets the comments say "the language selected by idioma" without needing to translate anything.

I thought about going further. I could turn the integer codes into an enum, or wrap each check in a helper such as an "is language X" method. The code compares against many different literals (1, 2, 3, 6, 7, 8, 9), and I can't say from these lines which language each number stands for, or whether two branches that use different numbers are meant to be the same language. Putting names on those values would mean guessing at a mapping and could quietly change which text a player sees. A plain rename keeps every comparison exactly as it is, so I'll do only that here. Odd expressions in the same lines, such as `9 != 0` passed to `interactable` and `SetActive`, I'll leave alone, since they aren't part of this job.

The edge cases all come down to keeping the meaning. Each literal must stay attached to the same branch. The `else if` chains in `InstantiateSceneOabject` and `AudioFXcRuletaFinal` must keep their structure, so that the nested inventory check still decides which branch the language test belongs to. I also need to look at how the field is declared. If it is a public or serialized Unity field, renaming it could drop any value stored in scenes or prefabs. If so, the old serialized name needs to be kept, or the stored values need checking.

Beyond these uses, the declaration of `bbl` has to be renamed. So does every place that assigns it, probably the code that loads the player's language setting. Any other class that reads it from outside also needs the new name. Other files are changing alongside this one, and I need to confirm that each of them switches to `idioma`, so no stale reference stays behind to break the build. A project-wide search for `bbl` after the rename should come back empty, apart from any deliberate serialization alias.

For testing, the key guarantee is that behaviour stays the same. The project has to compile with no leftover references. A check should run each affected screen (ability panel, drink panel, savings labels, level text, offer content and the roulette prompt) with several language values. For each value it should confirm that the same strings are written to the same objects as before. It should also confirm that the notice path in `InstantiateSceneOabject` still fires only under the same conditions.